The task panel and many other scripts carry using directives for namespaces they no longer need, and the task panel still reaches the localization helper through the long path Assets.Scripts.Common.LocalTextController. Some effect code also calls the sound singleton through an odd `segs` alias. This clutter hides what each script really depends on. If those namespaces are reorganised or emptied, it can also stop the project from compiling. Each script should reference only what it uses, and call LocalTextController and GameSound by their plain names. Behaviour must stay the same: the same localized strings and sprite names appear on the task panel.

In TaskPanel, every localized lookup goes through the fully qualified Assets.Scripts.Common.LocalTextController.GetLocalString. That covers the daily task title, the "UI_task_collect" and "UI_task_refresh" sprite names, and the "DailyTaskComplteNoticeText" and "GetDailyTaskFailedNoticeText" notices. The file also imports Assets.Scripts.Record, and I don't think any Record type is used in it, though I still need to confirm that before I drop the import. Several other scripts import Assets.Scripts.Common or Assets.Scripts.Common.Util in the same way. I take that as a sign that LocalTextController and GameSound are probably reachable without a namespace now, so the long paths and the `segs` alias in ExcuteEffect are stale rather than necessary.

I could keep the qualified names and just trim imports. That would leave TaskPanel tied to a namespace path that the rest of the cleanup stops using, so I'd rather call LocalTextController by its plain name everywhere. The same goes for GameSound.Instance.PlayRoleBuffSound in ExcuteEffect. Assets.Scripts.Record still holds real types: the new startup check calls PropRecord.Verify and PropRecord.Clear, and InGamePanel keeps its import. So I only remove that import where a file doesn't touch Record. Third-party namespaces such as HOTween, PathologicalGames and the anti-cheat types come out of the files that import them only if nothing in those files refers to them.

The risk is an ambiguous or missing name. If another LocalTextController or GameSound exists in an imported namespace, the plain name could resolve to the wrong class or fail to compile. The real test is a full compile with no new errors. After that, a quick run through the task panel should show the same title text, the collect and refresh sprites, and both completion notices for their keys. A buff pickup should still play the role buff sound.